The database-layer file in the VSA management plugin imports many namespaces it does not seem to use. These include alarm notification, device management, high availability, build information, update, licence and notification-email DTOs, REST API DTOs, the API logger and a process utility. The clutter makes the data layer look coupled to most of the plugin and hides what it really depends on. That gets in the way of moving or splitting those other areas. The file should import only what it needs, and its behaviour should stay the same.

The file sits in the LanroLia.Platform.Plugin.VSAManagement.VSA.Database namespace. It imports Entity Framework Core, Microsoft.Extensions.Configuration, the storage appliance DTOs, LanroLia.Common.DTO and LanroLia.Common.Log. It also aliases four performance metric record types. On top of that it pulls in about a dozen plugin namespaces: the API logger, Database.Entities, the licence and notification-email DTOs, the API DTOs, the fault DTOs, the alarm notification configuration, DeviceManagement, the appliance controller, build information, high availability, the alarm notificator, Update and LanroLia.Library.Utils.Process. My reading is that none of these is needed by the code in the file, so they only add apparent dependencies. Related files are getting the same cleanup.

I keep the four aliases as they are. PerformanceMetricRecord points at the Database.Entities type, and the other three point at the Telegraf custom-metric types. The aliases exist because these names are probably ambiguous across namespaces. The aliases still pin each name down once the broader imports go.

The risky import to drop is Database.Entities. It is a child namespace, not the file's own, so its types are not in scope without the import. Any other entity referenced by its bare name would then stop compiling. I have to check every type reference against the remaining imports. Dropping an import can also quietly change which extension method or overload binds, especially with LanroLia.Library.Utils.Process and the Update namespace. So a clean build alone is not enough; I want no changes in how calls resolve. A test should pin the context's behaviour: the same entity sets, queries and metric record mappings as before. The existing database tests should pass unchanged.